The daily reconciliation for the comprehensive sales platform (steps 4.1 to 4.4) gets the current user's id by reaching into the callback object's business layer every time it reads a step status, writes an entry log, or re-reads a status after a failed step. That ties this routine to the internals of the callback object. The routine should get the user id from its own business-logic instance. Every status check, log entry and failure status record must still refer to the same user for all four steps.

The routine builds a serial-number prefix from today's date as yyyyMMdd. It reads the stored status of each of the four reconciliation steps, 4.1 to 4.4, through bp.GetDlyAccountStatus. A step runs only when Convert.ToInt32 of its status is 0. When a step runs, it writes an entry log with CommonFun.Insertloginfo and calls OperateDlyAccountQudaoRebateCash for 4.1 to 4.3, or OperateDlyAccountColligateSale for 4.4. On failure it sets WLT_MCODE1 to the system-error code and re-reads the status into WLT_MCODE2. Every one of these user id lookups goes through back.bll.GetUserId().

The problem is where the user id comes from. The routine already holds its own business-logic object, and the user it reconciles for should come from there. It should not depend on the business layer carried by the object passed in as back. Back's bll member may be reshaped or made less reachable. If so, these references would stop compiling, or they would quietly depend on state this routine does not own. I'll switch every lookup in this method to bll.GetUserId().

I could read the user id once into a local at the top and reuse it. That would stop the lookups from drifting apart. But the method calls GetUserId in many separate places, and the smallest change that keeps behaviour easy to compare is to swap the source and leave the call sites where they are. I also won't stop passing back to the two Operate methods. They take this and back for their own work, and changing their signatures is a separate question. I still need to check whether they read back.bll internally. If they do, the status they write and the status this routine reads could end up keyed to different users, and that needs the same treatment.

Consistency is the edge case that matters most. The failure branch re-reads the status after the step, so WLT_MCODE2 records what the step left behind, not the value checked at the top. That re-read has to use exactly the same user id as the initial check, or the record describes someone else's account. After the switch, all lookups in this method come from one source, which keeps that consistent. The null handling is unchanged. Convert.ToInt32 still turns a null status into 0, so a step with no stored status runs. The check still treats only 0 as "run", so other values skip the step. The timestamp on each entry is still taken after its step finishes.

Beyond this file, I need to confirm that the bll in scope here is a field or property of this class and that it resolves the same user that back.bll did. If it is constructed differently or later, GetUserId could return an empty or different id. The four steps would then all be checked and logged against the wrong account without any error.

A test should fix the user id on this instance's business object and give the callback object a different one, or none. It should then assert that all four status reads, each entry log and the failure-path status re-read use this instance's id. It should also cover skipping: a step whose status is non-zero must not run or log. And it should cover a failing step, where WLT_MCODE1 is the system-error code and WLT_MCODE2 reflects the re-read status for the correct serial number.